The JSON converter for the scheduled transfers (V2) reply is incomplete: it can strip the "doc" property when writing, but it does not say which type it handles and cannot read anything back. It also points at model namespaces that are no longer used. The reply should serialize and deserialize cleanly through this converter.

Today the converter's write path builds a JObject, removes its "doc" property and writes the rest to the writer. Nothing tells Json.NET which types the converter applies to, and there is no read side. The file also imports the Payee and ScheduledTransfers model namespaces, which probably no longer match where the response type lives. I will drop those imports and refer to Jalvitor.Udb.Models.Transfers.Responses.UdbScheduledTransfersResponse by its full name in CanConvert, using IsAssignableFrom so subclasses match too. I need System for Type and Activator.

For ReadJson I want default deserialization. Calling serializer.Deserialize for the same type could route straight back into this converter and loop. Instead I load the token into a JObject and call serializer.Populate on a target: the existing value if there is one, otherwise a fresh instance from Activator.CreateInstance. Populate does not come back to the converter for the root object. That needs a parameterless constructor on the response type, which I should confirm. A null token returns null.

Tests should check four things. The "doc" property is absent on write. A JSON round trip fills the response's properties. A null input gives null. CanConvert accepts the response type and rejects unrelated types.